The helper that loads an image into a display slot for a given model hard-codes each model's screen dimensions (for example Alpha at 768 by 1366). Those numbers duplicate what the application defines elsewhere and will drift if a display size changes. The helper should take its sizes from the application's shared definitions, so there is one source of truth.

Session.LoadSlot builds a dictionary that maps each model name (Alpha, Omega, Gamma, Delta, Sigma) to a Size written as literals. It then finds the slot control in the model's "SlideShowImagePanel" and privately calls the form's LoadPicture with that size. The literals are a second copy of values the real code probably keeps as named constants. If someone changes a panel's resolution, this helper would keep passing the old size without any warning, and whatever it drives would run against the wrong dimensions.

I'll keep the dictionary and its string keys, because the lookup by model name and the way it is used do not change. I'll only replace each width and height with the matching width and height constants, and wrap the entries across three lines for readability. I still need to check that those constants exist for all five models and can be reached from this class. I also need to confirm their values match today's literals, so behaviour stays the same. A useful test is that LoadSlot passes LoadPicture the same size the form uses for each model.